Mission counters carry over from one run to the next. For example, coins collected in an earlier run count toward "Collect 50 coins in a run" in a later one. Each run should start its per-run mission counts from zero, so that missions reflect a single run as they claim to.

Today UpdateScoreCount only copies GameManager's local score into ScoreCount and checks the Score missions. Nothing in this path notices that a new run has begun. So the coin, jump and roll counts kept by Mgr_Missions keep growing after the player goes home and plays again. Reset_SO already zeroes those counts, but nothing calls it at the start of a run here. GameManager zeroes DistanceTravelled whenever a run ends, whether by going home or starting over. A distance lower than the last one seen is therefore a reliable sign of a fresh run. I can detect that drop inside UpdateScoreCount, which runs every frame while running, and reset there. That saves adding a hook to every place that starts a run.

There is one edge case. Coins collected before the first UpdateScoreCount call of the new run would be wiped by the reset. I think that is probably harmless, because the reset should land on the first frame of the run. A test should play a run with 30 coins, go home, play again and collect 20. The 50-coin mission must stay incomplete, and it must complete once the second run reaches 50 on its own.